Three places in the SelnoTra code open text files with a StreamReader and never dispose of it. These are the options file, the index file at pathToIdxFile, and each file in a loop. The handles stay open until garbage collection, so files can stay locked. Each reader should be released as soon as reading ends, including when an exception is thrown.

Right now each of the three readers is created inside a try block and read line by line until ReadLine returns null. The first reads filename into OPTION_BUFFER, the second reads pathToIdxFile, and the third reads each file in a loop. Nothing guarantees the reader gets closed. If parsing throws partway through, the handle probably stays open until the finalizer runs, and another process that wants to write the file could find it locked.

I'll use a using declaration on each sr. The reader is then disposed when its enclosing block exits, on both the normal and the exceptional path. This is less intrusive than wrapping each loop in a using block or adding a finally with Close, and the loop bodies don't change. I should confirm the project's language version supports using declarations. I also need to check that no sr is used after its block ends. A reasonable test opens the same file for exclusive write right after each read, also after a read that hits a parse error, and expects it to succeed.